Rotated TIFF images come out with the wrong width and height. Images that report a tiny or bogus DPI are also sized wildly wrong. Quarter-turn rotations should swap the dimensions, and half-turn or no rotation should keep them. Any implausible DPI should fall back to 72.

Right now the DPI fallback to 72 is only an else to the branch that copies XDPI/YDPI into imageDpiX/imageDpiY. If that branch runs but the truncated values are 0, 1 or similarly tiny, they go through unchanged and the image size explodes. I'll turn the fallback into its own check after the assignment: if either axis is at or below 10, use 72 for both. That covers both the never-read case and the read-but-useless case, if the fallback's initial values are small, which still needs a look. The same pattern exists in the sibling wrapper with nImageDpiX/nImageDpiY, so I'm fixing it there too.

For rotation, the code takes (int)Math.Sin(image.InitialRotation), which is in radians, and treats 0 as "swap width and height". Sin truncates to 0 at 0 and π, and to ±1 at π/2 and 3π/2, so the swap happens for exactly the wrong angles. Using Math.Round(Math.Cos(...)) gives 0 at π/2 and 3π/2, where cos is only nearly zero, and ±1 at 0 and π. Rounding matters because floating error must not pull a value just short of ±1 down to zero. The other wrapper's nTempHeight check has the identical bug. Tests should cover a TIFF at π/2 (dimensions swapped), one at π (unchanged), and a DPI of 1 (treated as 72).